The Write methods in the LanteTia serializer each name the token returned by StartSubItem differently: __st_myrank, __st_lineups and __st_metric here, and other names in the sibling writers of the same partial class. The names add noise and make the many near-identical nested-message blocks harder to read and compare. I want every StartSubItem/EndSubItem pair to use one plain, consistent local name. The bytes written must stay exactly the same, including field numbers, order, and the extension data appended at the end.

This writer handles three nested fields the same way. When obj.myrank is non-null, it writes the field-2 header with WireType.String, opens a sub-item, calls LanteTia.Write on the value, and closes the sub-item. Each entry of obj.lineups gets a field-3 header and its own bracket, and obj.metric does the same under field 4. AppendExtensionData runs last. Apart from the field number, the value written and the foreach around lineups, the only thing that differs between the three blocks is the token's name, and that name tells the reader nothing the field header doesn't already say. The sibling writers use yet other styles, such as __key_2, st0 and __token3, so the class as a whole reads unevenly.

I'll use one short name in every block instead of keeping per-field variants. The thing I have to check is C# scoping. Each token is declared inside its own block: the body of the myrank if, the body of the foreach over lineups, and the body of the metric if. None of these blocks encloses another, so the same name can be declared in each without a conflict. I must not hoist the declaration to method level, and I must not put a token inside a scope that already has one in an enclosing block. Each EndSubItem still has to receive the token from its own StartSubItem. Renaming both ends of each pair together keeps that true.

The same rename probably needs doing in the other LanteTia writers. Each of those should get the same scope check. A test should serialize a message with myrank, several lineups and metric all set, plus one with them all null, and check that the output bytes match what the code produces today.